When a manual activity entry is edited and moved to another day, the revision count of the day records involved does not go up. This holds for the day it leaves and for the day it lands on, even though both days' totals are rewritten. A day that gets its first entry this way is not started at revision 1 the way a manually entered day is. Moving entries should raise the revision of every day it touches, just as editing within the same day does, so the change is seen as newer. Synchronization runs must keep their current behaviour.

When a detail moves to a new date, the code first looks for an existing master on the target date. If it finds one, it rebuilds that master's totals with GetASMeasurementsToInsert and writes them back through UpdateASMeasurementMasterData with a fresh UpdatedSource. If it finds none, it builds a new master with a generated Source, inserts it, and only then saves the detail so the detail carries the new id. Afterwards the old master under asMeasurementsID is rebuilt from the details it still has and updated the same way. The query that loads the existing master reads the totals and Source but not RevisionCount. Every master object passed on is freshly built, so nothing in this path carries the stored revision forward or raises it. Same-date edits already raise it outside synchronization, and this path should do the same.

I will add RevisionCount to the projection that loads the existing master, as a plain int field. That assumes the column is never null, which I still need to confirm in the schema. On the target-date update I set the revision to the loaded value plus one. On the new-master insert I set it to 1, matching what a manual entry starts at. On the update of the source-day master I set it to the loaded asMeasurement1's value plus one. Each assignment is guarded by GeneralDeclaration.IsSynchronization, so a synchronization run leaves the value as the built object has it. The cloud side presumably owns the revision there.

I considered raising the count inside UpdateASMeasurementMasterData so every caller would get it. That would also bump revisions during synchronization and for callers that should not count as edits. Keeping the change at these call sites matches how the same-date path handles it, and keeps the rule visible where the decision is made. I also still need to check that the update and insert statements actually write RevisionCount. If they ignore the column, these assignments do nothing.

A test should use three manual entries: two on one day and one on the following day. It should first record each day's revision, then move the 8 o'clock entry to the next day through UpdateManualASMeasurementDetails. After that move, both the day it left and the day it joined should be exactly one higher. Moving the remaining entry to a day with no master should give that new master a revision of 1. The test should also check that each move still returns "1".